When the worker starts, it grants the Everyone account full control of its database file, which is far broader access than it needs. Since the service and the workers it launches run as LocalSystem, access should be limited to Administrators. A failure to delete the kill file is also silently ignored and should be logged.

On startup the code tries to delete mbackupschworker20KillFile inside a try with an empty catch, so a locked or protected file leaves no trace. I'll catch the Exception and write its message through Serilog.Log.Information. That matches the non-fatal nature of the failure and keeps startup going as before. After creating the db and closing the connection, it calls AddFileSecurity(db, "Everyone", FullControl, Allow). The comment says this was so the mavsch worker could write to it. The service and the workers it starts run as LocalSystem, so granting Everyone is unnecessary. I'll pass @"BUILTIN\Administrators" to the existing helper rather than change its signature.

A name-based account can fail to resolve on localized Windows. The surrounding empty catch would hide that, so it's worth a look. This only adds a rule: files created earlier probably keep any Everyone entry, which still needs checking. A test should confirm that a newly created db grants Administrators full control and has no Everyone entry. It should also confirm that a locked kill file produces the log message.